The test file refers to the application's settings and main window by their fully qualified names, `DataRecovery.Settings` and `DataRecovery.MainForm`, every time they appear. The prefixes clutter the test bodies, especially where one test flips `FullScanSectors` back and forth. I want the tests to refer to these two types by their short names, like the other types they use. Behaviour must not change. The point is readability, and making sure the short names always resolve to the application's own types and not to some other type with the same name.

Right now the tests reach for `DataRecovery.Settings.GetSettings()` and `new DataRecovery.MainForm()` with the namespace spelled out in full. The file already has `using DataRecovery.Classes;`, but the bare `DataRecovery` namespace is not imported, so those types can't be named directly. The tests that use them do so several times. One test sets `IsShowSplash` to false before building the form. Others set `FullScanSectors` to false or true before a scan or before calling `fs.FullScan()`. The repeated prefix makes those lines noisier than the assertions they set up.

The obvious fix would be a plain `using DataRecovery;`. I'd rather not do that. It pulls in the whole namespace, and `Settings` is a very common type name. A test project with a properties `Settings` class, or some other imported namespace that defines a `Settings` or `MainForm`, could give an ambiguity error or, worse, a quiet resolution to the wrong type. That risk probably grows once the `System.Drawing` and `System.Windows.Forms`-style imports a WinForms test file tends to carry are in play. The file's namespace is `Tests`, which doesn't collide, but I can't be sure nothing else in scope defines these names. Using-alias directives, `using MainForm = DataRecovery.MainForm;` and `using Settings = DataRecovery.Settings;`, bind exactly these two names to exactly these two types and import nothing else. An alias also wins over types brought in by ordinary namespace imports at the same level, so the short names are unambiguous.

After that, each `DataRecovery.Settings.GetSettings()` becomes `Settings.GetSettings()` and `new DataRecovery.MainForm()` becomes `new MainForm()`. That covers the splash/form test, the FAT32 picture test, the PNG test that toggles `FullScanSectors`, and the raw JPEG carving test. No other file needs to change. I should still grep this file for any remaining fully qualified uses I might miss, and make sure no local variable or member named `Settings` in the test class would shadow the alias.

There's nothing new to test. It is a pure naming change. The existing tests should compile and pass exactly as before. The compiler is what really guards this change: if the alias resolved to the wrong type, `GetSettings`, `IsShowSplash` or `FullScanSectors` would fail to bind. Running the suite confirms that the `FullScanSectors` toggling still controls whether the deleted PNG is found in the raw directory.